The e-mail & SMS screen shows its button labels, sort options and scheduling-reason names in one fixed language. German-speaking staff need the same texts in German and English users in English. Changing language must not alter which orders are listed or which location is used.

The controller refers to the clock and the default location by short names. The tandem filter keeps an item only if its ticket has no expiry (default) or its expiry is strictly after Time.Today. When a location group's key is default, the code falls back to Location.DefaultLocation. The screen's strings are moving into a translation class in namespace BC.Webshop that imports ACL.Sys and BC.Location. Inside the BC namespace tree, the bare name Location can probably bind to the BC.Location namespace rather than the class. Time may become ambiguous in a similar way.

Rather than add alias usings, I fully qualify the two call sites as ACL.Sys.Time.Today and BC.Location.Location.DefaultLocation, so nothing else can change how they resolve. The controller's literal labels still need swapping for the translated properties. Other files that use these short names need a look for the same clash. A test should pin down that a ticket expiring exactly today is excluded, a default expiry is kept, and a default location key resolves to the default location.